The outage-report view model does not compile against the current constructors, so "report an outage" from the outage center cannot be built or run. Its named arguments to the wizard bar and the property picker use parameter names the constructors do not declare. It should build and behave as before: picking a property, stepping through the wizard and submitting a report must all work again.

This view model builds a WizardBarViewModel with named arguments parent, backButtonAction, nextButtonAction, submitButtonAction and stepItems, and opens the PropertySelectPage with a PropertySelectPageViewModel using displayOptionsAfterSelection, displayOptionalProperties, itemTappedAction and backTappedAction. Those names probably no longer match the constructors. Another view model opens the same picker with different names (showBackButton, showPlusButton, itemSelectedAction), which can't both be right. For the wizard bar I'll switch to the declared names, pageVm, onBack, onNext, onSubmit and wizardStepItems, and keep the same values. For the property picker I'll pass the arguments by position in both callers, false, true, then the item-selected and back-tapped handlers. That stops us depending on names that keep changing. The code also needs a type from Mobile.Models.Outage, so that using is added.

The risk with positional booleans is that a swap still compiles. I need to check the PropertySelectPageViewModel signature order, so false and true land where both callers meant them: no back/options button, optional entries shown. The outage tests should pin the behaviour. One opens Report Outage, picks the first issue, enters a phone number, submits, confirms, and returns to the outage center. Another presses Next with no issue chosen and expects the must-select message.